Several view constructors in the task pane take a parameter named `ViewModel` in PascalCase, against C# naming conventions for parameters. TOAMoveCitation is one of them. The parameter should be camelCase `viewModel`, matching the other dialogs, so the code reads consistently and passes style checks.

TOAMoveCitation's constructor takes a TableOfAuthoritiesViewModel called `ViewModel` and assigns it to DataContext. It then reads `_viewModel` back from DataContext with an `as` cast. The capitalised name reads like a type or property rather than a local, and it breaks the camelCase convention for parameters. The sibling views (BatchNotACiteView, ZoomDialog, BatchUseCurrentAllView, AutoCorrectView) share the same pattern, so I'm renaming across all of them for consistency rather than fixing one file.

The rename is purely local: the parameter and its single use in each constructor body, which in TOAMoveCitation is the DataContext assignment and in the sibling views is the `_viewModel` assignment. Behaviour doesn't change. Positional callers are unaffected. Any call site using a named argument `ViewModel:` would stop compiling, so I should search for those. Where XML doc `param` tags exist, they need updating too. The only check needed is that the project builds and the dialog still binds to the passed view model.